When the first query in this procedure returns a row whose CEProCod column is null, the procedure cannot tell a null apart from a real value. Null product codes should be recognized as null, just as null client codes already are.

The DataStoreProvider setup for the first cursor binds the output buffers in order: company, branch, CEPxFCPrg, the movement date, sequence and invoice number, CEPxFDta, then CPCliCod followed by its null indicator n685CPCliCod, and last CEProCod. CPCliCod gets a null flag but CEProCod does not. So if the column comes back null, nothing records that, and code that reads A424CEProCod probably treats a default value as real data. The fix is to add P01OK2_n424CEProCod right after P01OK2_A424CEProCod, in the same form as the client code pair.

The buffer list has to line up with how the cursor reads its columns. I still need to check that P01OK2_n424CEProCod is declared and sized like n685CPCliCod, and that the cursor's getResults marks CEProCod as nullable and fills the flag at that position. If not, the order will be off. A test should run the query on a row with a null CEProCod and confirm the flag is set, then run it on a row with a value and confirm the flag is clear.